BeginInvoke in the asynchronous helper has no way to pass data to the work it runs on the worker thread. The delegate always receives null, so callers have to smuggle their input through fields or closures. Callers should be able to hand input data to the background job directly.

Right now BeginInvoke takes the work delegate, the progress, complete and exception callbacks, and then calls clBeginInvoke(null) inside its try block on the worker thread. The delegate's parameter exists, but it is always null. Any caller that needs input has to capture it some other way, which is awkward and easy to get wrong when several jobs run.

I'll add a trailing params object[] aclInputData to BeginInvoke and forward it unchanged to clBeginInvoke. Making it params keeps every existing call site compiling, since they simply pass nothing. The clBeginInvoke == null check, the exception handling and the clComplete call stay as they are. One edge case matters. A caller passing no extra arguments now gets an empty array instead of null, so delegates that test for null should probably be checked. I'll also update the doc comment. A test should confirm that the values passed to BeginInvoke reach the delegate in order, and that a call with no data still runs and reaches completion.